Several forms in the Telerik WinForms grid project use throwaway local variable names that say nothing about what they hold. Examples are i1 and i2 for a saved window width and height, asaa for the activity bound to a grid row, and y_width and x_height (which swap the axis letters) in another form. Readers have to trace each assignment to understand the code. Please rename these locals to descriptive names across the affected forms. Behaviour must not change: window sizing, recentring and the due-date cell colouring should work exactly as they do now.

In the console form's load path, after LoadGriglia(), the code declares two ints named i1 and i2. It passes them as out arguments to rec.GetRecent with the key "FORM_WF_CONSOLLE". When that call returns true, it assigns them to Width and Height and calls CenterToScreen(). Further down, the cell-formatting handler has three blocks, one each for dataPrevistaChiusura, datautente1 and datautente2. Each block casts e.Row.DataBoundItem to ClsWF_Attivita and holds it in a local called asaa. It then checks for a null date and for Stato == "A", truncates the date to year, month and day, and in the two user-date blocks looks up the clsWF_MCorpo definition by wmc_codice and wmt_Codice to apply ggScosData1 or ggScosData2.

The names give the reader nothing. i1 and i2 only become clear at the point where they are assigned to Width and Height. asaa means nothing; the value is plainly an activity, and the surrounding comments already talk about "activities". The other form has a worse case: y_width and x_height put the letters on the wrong axes, so the names actively mislead. The fix is to rename them to width and height, and to attivita for the row item. attivita fits the Italian naming already used nearby, such as attivitaContenente and tmpDataCorrente.

I am limiting this to renaming locals. The formatting blocks repeat the same cast, the same null and state check, and the same date truncation, so the code invites a bigger cleanup. Examples would be a helper that strips the time, or using .Date instead of building a new DateTime from Year, Month and Day. That would change more than names and belongs in a separate change where the colouring rules can be checked on their own. For the same reason I am leaving the ToUpper() name comparisons, tmpData and FileTemp as they are.

The main risk is scope. Each of the three formatting blocks declares its own asaa inside its own if-body, so renaming all three to attivita does not clash. I do need to catch every use, including the GetByPk arguments, or the build will break rather than silently change behaviour. width and height in the load method could be confused with the form's Width and Height properties, but C# is case-sensitive, and Width = width reads correctly. In the file-name code, pp becomes nomeFile; it only needs to stay distinct from FileTemp and PathFileLocale. In the other form, the initial values of 100 stay as they are. As the nearby comment says, they never matter because out parameters are always assigned.

Other forms in the project probably use the same pattern around GetRecent, so it is worth searching for further GetRecent calls and other opaque locals and renaming them the same way, for consistency. The project should compile with no new warnings, and no designer-generated code should be touched.

There is no new behaviour to cover, so tests would only pin down that nothing changed. Restoring a saved size should still set Width and Height and recentre the form, and a false return should keep the designer size. In the grid, an open activity whose dataPrevistaChiusura is today should still show YellowGreen and a past date should show red. DataUtente1 with a positive ggScosData1 should still shift the comparison date, and closed rows should stay uncoloured. A manual check of these cases before and after the rename should be enough.